During batch sync of moved tasks, updating a task's etag runs as fire-and-forget. The sync then goes on, and its sync status is deleted, before the etag update finishes. Any failure inside that update is lost or can crash the process. The etag update should finish, and its errors should surface, before the loop moves on.

Inside the loop over `types`, `UpdateEtag(result, id)` is called without being awaited, and `UpdateEtag` is declared `private static async void`. So the loop starts the etag update and goes straight to checking `result.Id2etag` and awaiting `SyncStatusDao.DeleteSyncStatus(id, IdMapType.Move)`. The delete can run while the etag write is still pending, so the order of the two is not guaranteed. An exception thrown from an async void method cannot be caught by the caller; it goes to the synchronization context or thread pool, where it may crash the process.

I'm changing the return type to `Task` and awaiting the call. Each task's etag update then finishes before its status is deleted, and failures reach the caller's exception handling. The null and ContainsKey guard at the top of `UpdateEtag` stays, so missing results still do nothing. Other callers of `UpdateEtag` probably need a look too. A test should check that the etag is saved before the sync status is deleted, and that an exception from the etag update reaches the caller.